Generated deployable packages do not handle two common cases well. Setting the per-object row limit to 0, meaning "extract everything", makes the preflight summary print "at most 0 row(s) per object", which misleads anyone reading it. The project's route file also omits the destination write mode, so a route set to replace its rows on each run cannot carry that choice into the package. Both need to be correct before unattended package runs can be trusted.

The preflight text in DeployableGenerator always says "at most {MaxRowsPerObject} row(s) per object". That is fine for a positive cap, but with 0 it reads as if nothing will be extracted. The updated test sets MaxRowsPerObject to 0 and expects all five orders rows in the CSV and lineage, so 0 is treated as "no cap". I will make the summary branch on MaxRowsPerObject > 0 and print "all rows" otherwise. Putting the condition in the message keeps the preflight honest without changing the stored value.

The second gap is in routeJson, the trimmed route object written to the project's route.json. It carries TargetSystem, the provider, ConnectionString and Objects, but not the route's WriteMode. The full route goes to destination-route.json at the root, but the project copy is what the package reads, so probably the packaged extractor has no way to know whether it should append or clear and replace. I will add route.WriteMode to that anonymous object. Connection-string blanking stays as it is when IncludeConnectionStrings is false, and WriteMode is not sensitive.

The test should use DataSourceRegistry.WriteModeReplaceClear on the route. A first run with no cap should leave Ann through Ed in the destination. A leftover run.lease file should not block the resumed run. Editing job.json to a cap of 3 and running into a new results folder should leave only the first three buyers, which shows that replace-clear really clears the table. Whether the package runtime already honours WriteMode from route.json still needs a look.